Every view model calls the shared SafeOperation helper with a different name for the same argument. The error callback is variously called errorCaughtFunc, exceptionProcessor, failureCallback, errorCallback or initResultCallback. The success callback has several names too. The calls should use one consistent set of parameter names so they are predictable and can be read and reviewed uniformly.

In this user contact-options view model, the init call passes its error callback as errorCaughtFunc and its success callback as successCallback. The update call passes successCallback alongside the `() => IsUpdatingDetails` flag expression. Other view models name the same arguments exceptionProcessor, failureCallback, initResultError, successResultCallback, updateExpression and so on. Some also pass withLock: false or an explicit null error handler. This inconsistency probably stems from SafeOperation's parameter names drifting over time, and it makes every call site a guessing game.

The fix is to settle on one name per argument across SafeOperation and all of its callers: errorHandler for errors, onSuccess for success, and operationFlag where the flag is passed by name. Callers that passed withLock: false or exceptionProcessor: null should probably just drop those arguments and rely on the defaults, but I still need to check that those defaults really are equivalent. Here only the named arguments change. The positional flag expression and the callbacks (InitResultError, InitResultSuccess, successCallback) stay the same. The real safeguard is the compiler, since every remaining caller in the unseen files must be renamed as well. Tests should confirm that success and error callbacks still fire, and that the loading flag still toggles.